The bulk endpoints on the supervisor service (ImportDataFromUploadTxt, PostList, PutList, DeleteList) do not check the create, update or delete permissions, so any caller who reaches them can insert, change or remove supervisors in bulk. PutList also writes any property named in the request that exists on both the entity and the output DTO, including fields that are not meant to be editable. These bulk endpoints should follow the same permission rules as the single-item operations, and PutList should only change fields that the create/update DTO allows.

Right now the supervisor service's batch methods go straight to the repository. ImportDataFromUploadTxt and PostList map their input and call InsertManyAsync, DeleteList maps the DTOs and calls DeleteManyAsync, and none of the four batch methods checks a permission first. The base CRUD service probably checks these policies on its own single-item create, update and delete paths, so these methods are a side door around them. I am adding CheckCreatePolicyAsync to the two insert paths, CheckUpdatePolicyAsync to PutList, and CheckDeletePolicyAsync to DeleteList. Each goes at the very start of its method, before any parsing or mapping, so a caller without permission is stopped before anything runs.

PutList reflects over the property names in Props. It copies a value whenever the name exists on both Supervisor and SupervisorDto. The output DTO carries fields such as Id or audit values that should not be writable, so I also require the name to exist on CreateUpdateSupervisorDto. That keeps the editable set equal to what a normal update accepts. Names that fail this test are skipped quietly, the same way unknown names are skipped today.

The risk source, hazard and location services get the same policy checks and the same property rule. They also narrow their PutList and DeleteList queries through FilterByCascadeIds. I am not adding that filter here, and whether supervisors need it still needs a look. Tests should cover three things. Each bulk method should throw an authorization error without the matching permission. PutList with a prop such as Id in Props should leave that field unchanged. A permitted caller should still get the same results as before.